In the webhook settings migration from version 1 to 2, the temporary holding the migrated result is named `settings2`. The name reads like a numbered leftover and hides what the object holds. Give it a descriptive name so the migration reads clearly. Behaviour must stay exactly the same.

The version-1 migration path in WebhookService runs when `migrateToLatestVersion` is set and `settings.Version` equals "1". It builds a fresh WebhookSettingsJson. If `settings.Url` is not empty, it adds one WebhookJson carrying the old Url and AuthType, plus the other fields. It then replaces `settings` with the new object. The local `settings2` only says "a second settings", which is easy to confuse with a version-2 schema type or with the input. `migratedSettings` says what it is: the result of migrating the old settings. The same cleanup is probably due for other numbered locals in the codebase, such as `n2`, `list2`, `ticket2` and `user2`, renamed in step.

This is a pure local rename inside one block, with no other references, so nothing outside needs to change. The comment about the import assigning the subscription's Id stays as it is. There is no behaviour to test anew. Existing tests of the migration should still pass: a version-1 settings object with a Url gives one webhook, and one with an empty Url gives none.